Product management has almost no automated test coverage. Today the only check is that loading with no saved file gives an empty product list. Regressions can slip through unnoticed in deleting a product when several customers share one product code, in naming photo folders, and in the product manager window: list, search, detail pane, photo slideshow, and remembering quick products in the order they were ticked. I want tests that pin these behaviours down against a realistic set of products, so later changes to product handling or the main window can be made with confidence.

Right now the product tests hold a single case. It creates a temporary app-data directory, builds a `ProductManager`, loads it, and asserts the list is empty. It also binds the `TempAppData` to a variable it never uses. Nothing exercises the situations that actually cause trouble. The main one is that a product code is not unique: the same code can appear for different customers with different packaging, prices and weights. Both deletion and photo storage depend on treating the pair (code, customer) as the identity.

I want one shared data set that most tests build on: three products, two of them sharing code A001 for different customers, and a third with an empty customer. One A001 carries multi-line quality and package requirements plus a template name. The other carries price, tare and unit weight. I'll make the helper public and static and have it save to disk. The main window tests can then reuse it, since their quick buttons and label printing rely on the same products. That beats each test class inventing its own fixtures, which would drift apart.

For the manager itself, I'll check that deleting A001 for one customer leaves the other A001 and the empty-customer product in place. I'll check this through a fresh load, so the save is proven too, and confirm `FindByCode` then resolves to the remaining customer. Photo folder naming needs its own case. The folder is code plus customer, so the two A001 products must not share a folder. A slash in either part must not end up in the name. The full path must sit under an images directory in the data dir. This one needs no temp directory because it only computes strings.

The form tests reach into private controls and fields by name through the reflection helper, because the form exposes no public surface for them. For listing and search, I'll type a customer name and then a template name into the search box and confirm the filter narrows the rows and hits the right product. Then selecting that row should fill the detail pane with the requirement sections. The stored "T:" prefixes should come out as indented lines. This also fixes customer at column 5 of the list.

For photos, the risk is ordering. I'll write the files in reverse order, 01 before 00, and assert the slideshow lists them sorted by name. I'll also move through the slides and check the counter wraps from 2/2 back to 1/2 rather than running off the end. Quick products need the order in which rows are ticked, not list order. After ticking the third row and then the second, the order column at index 12 should read 1 and 2. The saved file should hold the codes in that order, keeping the customer, here the second customer of A001, parsed by the form's line parser. A newly opened form should tick exactly those rows again. This test never shows the form, so it also covers checkbox handling without a visible window.

Nothing outside the tests needs to change for this, as long as the private names I reach for exist under those names. I still need to confirm that on the form. The line parser has to be public static for the test to call it, so I need to check that as well.